Select by style in the size/style selection dialog picks the wrong pieces. In a layout with two or more styles, choosing one style can select pieces from another style, or miss the chosen style's pieces entirely. Choosing a style should select that style's placed pieces and no others, including client pieces in client layouts. With nothing chosen, nothing should be selected.

For the style choice (case 1080), the handler walks every entity with First/Next. It selects any entity whose XData slot 4 equals the list index. Slot 4 does not hold the style, though. It holds a graded piece's size, so the match is keyed on the wrong value. Pieces are also named by style: piece_style# or piece_size_style#, and client pieces piece_client + style#. That naming is the reliable handle, and the client case below already relies on it. So I select by the name suffix "_" plus the 1-based style number. In a CLIENT_OPTION layout I repeat this for each of that style's clients from gsClientList. I use the existing piece-selection helper rather than fixing the XData comparison, because no slot cleanly carries the style. The old walk also has a misspelled loop variable and its own RedrawTool call. I need to confirm the helper redraws after selecting.

An index of -1 must select nothing, so I guard both branches on iIndex >= 0. I still need to look at how the helper matches suffixes, since style 1 should not pick up style 11. The test should lay out two styles and pick the second. It then checks that FRONT_2 is selected and FRONT_1 is not.